The PoLun spin buff still calls the old pawn, buff, audio and packet method names. The rest of the buff code has moved to a shared vocabulary, and this file has not. As a result it no longer lines up with the serialization contract or the renamed audio and damage calls. While charging, the spin also calls a pawn method whose name has nothing to do with spending mana. The goal is for the spin to charge up, drain mana, drive its looping sound, damage what it touches and sync its ratio the same way the other buffs now do. Synced peers should see the exact spin ratio, not a rounded one.

Right now the sync data's serialization pair is named backwards. `ToPacket` reads `Ratio` with `p.ReadFloat(0f, 2f, 0.05f)`, and `FromPacket` writes it with the matching bounded overload. The kick and jellyfish-aura buffs now implement `ReadFrom` and `WriteTo` for IPacketSerializable. This struct needs the same names, with reading in `ReadFrom` and writing in `WriteTo`, or it probably stops satisfying the interface. At the same time I want to drop the 0–2 range and the 0.05 step and send a plain float. The ratio is clamped to `maxR`, which is 2 with `PoLunAdvance` and 1 without, so the range itself was never the issue. The step is the issue: it snaps `m_CurPercent` to a 0.05 grid on peers. That grid then feeds `m_PoLun.Ratio02` and the rotate-speed parameter, so remote visuals and audio can step where the owner's are smooth. Sending the full float costs a few bytes but gives an exact copy. Both sides must use the same unbounded overload, or the stream misaligns.

In the fixed-step charge branch, while `m_FlagAdd` is set, the buff calls `KeepNearOwner(-SelfKeepLeftTime)`. `OnAwakeBuff` sets `PauseMpRecovery` to true, and `OnDestroyBuff` clears it. That pairing shows charging is meant to spend mana every tick. A method named for staying near the owner does not express that, so I'm switching the call to `AddMp` with the same negative amount. I still need to check that `AddMp` accepts negative values and clamps at zero rather than going below. I also want to see how `needEnd` reacts when mana runs out, because that cutoff is probably what ends the spin.

Everything else is renaming to match the other buffs. `QueryExistBuff` becomes `HasBuff` for the `PoLunAdvance` cap, and `CommitChange` becomes `ApplyChange` on the hurt target. The condition, the `ChangeType.SmallHurt` argument, the `baseValue` and the hit offset of `toDir * 0.2f` all stay as they are. On the audio side, `PlayOneShot` becomes `Play`, `SetParameter` becomes `SetRTPC` in both the tick and the snapshot handler, and `StopOneShotLoop` becomes `Stop`. The `false` third argument stays on the stop call. The jellyfish aura passes `true` in the same spot, so I'll leave each call's flag alone rather than unify them.

I considered keeping the bounded float and only renaming the methods, since that is the smallest edit. But the quantization is the exact reason remote spin can step, and every caller of this struct is being touched anyway. Beyond this file, other buffs and the audio, effect and pawn classes need the same renames. I'll search for any remaining `ToPacket`, `FromPacket`, `PlayOneShot` or `CommitChange` users before building.

For tests, I want a round-trip of the sync struct through `WriteTo` then `ReadFrom` with an off-grid value such as 0.37, asserting it comes back unchanged. A charge test should check that mana drops by `SelfKeepLeftTime` on each fixed tick while adding, and that the ratio caps at 1, or at 2 with `PoLunAdvance`. Finally, destroying the buff should stop the loop event and reset `Ratio02` and `PauseMpRecovery`.